In the object scaling code, `ApplySettings` and `RenameNodes` use single-letter parameter names (`e`, `n`, `p`) that tell a reader nothing. Their doc comments and the inline example have to refer to them as "e" or "n", which reads poorly. Anyone maintaining the recursive rename or the rescale path has to trace each use to learn what the letters mean. Please give these parameters descriptive names and update the comments to match. Behaviour must not change at all.

`ApplySettings(bool e)` re-embeds the PDF when `settings.DocumentName` differs from `lastDocumentName`. It then, if `scaleDistorted` is false and `e` is true, resizes the object from its loaded extents by `settings.ScaleFactor`. So `e` is really a "rescale" request, and I'll call it `rescale`. `RenameNodes(ISceneNode e, string n, string p)` walks the scene tree. When `n` is null or the node's name is empty, it sets the name to `p` if `p` is non-null. When `n` is non-empty and the name starts with it, it replaces every occurrence of `n` with `p`. It then recurses into each child and marks `IsDirty`. The summary already speaks of an old prefix and a new one, so `node`, `oldPrefix` and `newPrefix` match the existing wording.

This is a pure rename. I'm keeping every condition exactly as it is, including the `Replace` call that swaps all occurrences rather than only the leading one, since the doc comment documents that. I also keep `IsDirty` being set on every recursion level. The "Chair"/"Seat" example comment and the summary for `ApplySettings` both need their references to the old names updated. I'm not switching to a different approach or tidying the logic while here. Doing so would mix a behaviour change into what should be a readability-only edit.

Callers pass these arguments positionally, probably, so they need no change. Still, I should search for any call using named arguments like `e:` or `n:`, because those would break compilation. Existing tests covering prefix replacement, null `oldPrefix`, empty node names and child recursion should pass unchanged. No new test is needed beyond confirming the build and those cases still hold.